The map editor code uses one-letter or meaningless names for the variables that hold a grid cell's transform and the selected custom map: `g`, `m`, `tran`, `none`, `gos`, `test`. Reading the stage loading, occupancy checking and map saving logic means working out what each of these holds every time. I want these variables to have names that say what they are, such as the cell, the map, the active-child count, the slots and the new goal, so the editor is easier to follow and review. Nothing the player sees should change.

In `MapEditorStageController`, two stretches of code hold grid state in poorly named locals. The occupancy scan gets each cell with `GameObject.Find` on the `Stage/BlockXXYY` path and keeps its transform in `g`. It then walks `g.GetChild(i)` to find an active child. The load branch copies `CSData.selectedCustomMapItem` into `m`. It then reads `m.Block[x, y]`, `m.PlayerPos` and `m.GoalPos` to turn on the named block child, place the player sprite or spawn the player, and move the `nextlevel` goal. The logic is clear enough, but `g` and `m` tell a reader nothing. Someone reading the switch on block types has to scroll back to learn what `m` is.

My plan is a rename only. `g` becomes `cell`, because it is one slot of the grid. `m` becomes `map`, because it is the custom map being loaded. I am choosing plain renames over something larger, such as pulling the repeated `Find` call into a helper. That would change structure and make the change harder to check as behaviour-neutral. Each name change should map one-to-one, with no change to control flow, loop bounds, the `{0:d2}{1:d2}` format or the `FindChild` calls.

The same vague naming shows up in related files, so I will rename those too for consistency. In `MapEditorButtonController`, the field `tran` becomes `cell`, matching the stage controller. The `none` counter, which only ever counts the first active child, becomes `activeCount`. The `gos` array from `FindGameObjectsWithTag("Slot")` becomes `slots`. In `MapEditorBlock`, the instantiated goal held in `test` becomes `newGoal`. `tran`, `none` and `gos` are private fields, so I still need to search each class for other uses before renaming. A missed use would fail to compile instead of failing silently, which helps. I also need to check that no field or property named `map` or `cell` exists in `MapEditorStageController` that the new locals would shadow.

The existing comments describe odd behaviour. In the scan, `result = true` only breaks the child loop. In the load path, `t` can be null when no child matches the block name. This work neither adds to nor removes those cases. They deserve their own look, separate from the renaming.

Since behaviour should not move, tests should pin the current outputs. Loading a `CustomMapItem` should still turn on the child named in each non-"-" cell. It should still place the player and goal from `PlayerPos` and `GoalPos` for each of the scene and mode combinations. Saving should still produce one `{type:...}` entry per cell, with "-" for empty cells, in grid order. The occupancy check should still report true when any cell has an active child.